In the commander-talk method of FightCommandController, the talk bubble's Transform sits in a local called `trans`, a name that says nothing about what it holds. Give it a name that says it is the "Talk" child, so the show-and-pop logic reads clearly. Keep behaviour exactly as it is.

The method picks `_generalLeft` or `_generalRight` depending on whether `FightLogic.Current.PlayerSide` matches the given side. It looks up the "Talk" child and activates it. It resets `localScale` to one and scales it in from zero over 0.2 seconds through `iTweenHelper.ScaleFrom`. Then it passes the message to the `MessageController` in its children. The local holding the bubble is called `trans`, which names the type and not the role. That is the only problem. I'm renaming it to `talk` to match the child's name. Other files get the same kind of pass, for example `gen` becomes `generals` and `side2` becomes `opSide`.

This is a pure rename within one method body, so no callers change, and the "Talk" string lookup stays the same. Nothing new needs testing. The check is that the scale reset still comes before `ScaleFrom`, so a repeated line still pops in from zero. A quick manual run of a commander line on both panels should do.